Updating an existing custom VBScript function currently lets it be renamed to the name of another, already-registered function. Two functions then share one name, and lookup by name becomes ambiguous. Such an update should be rejected with the usual duplicate-function error, while keeping its own name stays allowed.

In Validate, oldScript is whatever is already registered under the incoming function's id, and existingFunction is this[customFunction.Name]. A DuplicateFunctionException is thrown only when oldScript is null and existingFunction is non-null. So a new function, or one with an unknown id, is blocked on a name clash. An update with a known id skips the check entirely, even when the name belongs to a different function. The doc comment even describes this as intended.

I'll keep the clash check for the null-oldScript case and also throw when the function found by name has a different Id from the incoming one. That still lets an update keep its own name. I need the Id comparison, not a check on whether oldScript is null, because only the Id tells "my own name" apart from "someone else's name". The fix casts existingFunction to CustomScript, which assumes name lookup only returns custom scripts here. I should confirm this, since a built-in function name would otherwise throw an InvalidCastException. Tests should cover four cases: renaming an existing function to another's name throws, an update keeping its own name passes, a rename to a free name passes, and adding a new function under a taken name still throws. I'll also update the doc comment.